The server tests leave several behaviours unchecked. A file whose saved bytes differ from its declared hash should be flagged "校验失败" in the file listing, and the flag should clear once a matching upload replaces it. After a folder is created, the folder tree must show it at once rather than an older copy. Flags should follow a renamed folder and disappear when the folder is deleted. Clearing the password should be visible through /api/auth. The standalone password test should move into the server tests. Without these checks, regressions go unnoticed.

The server tests already cover the basic upload path. They check that a multi-chunk upload of lesson.mp4 completes, that the bytes on disk match, that the catalog records the hash and that the size is reported. What they never check is the integrity flag. The file listing returns an "Alert" field for each file, but no test asserts when it is set or cleared. I want that pinned down from both sides, working through the public endpoints.

For the good case, I will place an alert of "校验失败" on upload\lesson.mp4 before the upload runs. Then I will check that it goes away after a correct upload. For the bad case, I will initialise an upload whose declared Hash comes from different bytes. The chunk should still return 200 and complete should still report Ok, because the bytes are saved first and flagged afterwards. The listing should then show "校验失败" for bad.mp4. Verification probably runs after completion rather than inside the request, so I will poll with TestSupport.WaitFor instead of asserting straight away. I will read the alert through a small helper. It calls /api/files for the folder, finds the entry by Name and returns its Alert. That keeps both checks short and tests what the client actually sees, not internal state.

The folder test has a separate gap: caching of the tree. Before creating 第一单元, I will fetch /api/tree and assert the name is absent. That fetch fills whatever cache exists. Right after the create, I will fetch again and require the new folder to appear. Without the first fetch, a stale-cache bug could never show up. Whether create invalidates the cached tree still needs a look in the server code. The test states the expectation either way.

Rename and delete have to carry alerts with them. I will write a real file 作业.pptx under folders\第一单元\张三 and set an alert on its path. After renaming 第一单元 to 第二单元, the alert should be found under the new path and be null under the old one. After deleting 第二单元, the alert at its path should be gone too. Otherwise a later folder with the same name would inherit a stale flag. Paths use backslashes, matching what the rename endpoint returns, so the keys must be built the same way.

For auth, the server test already sets a password, checks that made-up tokens get 401, and clears it in a finally block. After that block I will assert that /api/auth reports Required as false. That covers over HTTP what the separate WebAuth unit test, PasswordRefusesAWrongOneAndClears, checked directly: that clearing the password turns the requirement off. Since the other file loses that test, its remaining assertions on wrong passwords and made-up tokens are probably covered at least partly by the 401 checks here. It is worth confirming nothing meaningful is lost.

Edge cases to watch: the bad upload is small (30 bytes, a single chunk at offset 0), so it exercises the flag without needing multiple chunks. The WaitFor conditions compare against null and against the exact string "校验失败", so they must not pass by accident while an old value lingers. The good-case wait also depends on the alert being set before the upload, which the SetAlert call ensures.